The Bacnet configuration code no longer builds against the current Braretix network data library. Its ObjectType members are now named in PascalCase, such as BinaryInput, MultiStateInput and AnalogInput, and the old underscore spellings are gone. The affected resource classes should compile again and return the same object identifiers as before.

Here GetObjectIdentifier switches on GetObjectType(). It maps Binary to a binary input and MultiState to a multi-state input, and anything else falls through to an analog input. Each case builds the instance as _ObjectInstanceIdOffset + Me.Index + 1. The enum members are still referenced as Binary_Input, Multi_State_Input and Analog_Input. VB is case-insensitive, so the sibling classes that spell them BINARY_INPUT or binary_input break in the same way. The cause is the underscores, not the casing, so the fix has to be the exact new member names.

I'll keep the instance arithmetic and the fall-through to analog as they are. Only the enum member changes. The same rename goes into the sibling resources. Related cleanups elsewhere also need a look: the EngineeringUnits references that now live under Network.Data.Units, and fully qualifying System.ComponentModel where ComponentModel is now ambiguous. A test should pin down that each object type still yields the expected ObjectType, with an instance id of offset plus Index plus one.